The browser test for the designer site checks that the report designer's save works in headless Chromium through the real server's proxy route. That path runs under the site's CSP and under the X-Allevik-Client guard on POSTs under /api. The dashboard designer's save has no such end-to-end check. A dashboard opened for design could fail to save in a real browser, through a blocked script or a rejected POST, and no test would notice. I want the test to cover the dashboard designer's save too. It should confirm that the saved content ends up as the draft the save route later reads.

The test already drives the report designer. It opens a layout's page through /api/report-designer, edits the textarea, clicks the Save input, waits for "Saved." in the status element, and then reads draft.repx from the session directory. That proves the shipped scripts work under script-src 'self' and send the client header on the POST. Dashboards opened with design=true go through the same proxy route but use a different page, Dashboard.aspx, and a different save button, so they need their own check.

I'll add the dashboard check to the end of the same test so it reuses the host, browser and server. I'll build a session with DashboardCatalogService.Session, passing true for design and giving it a small Report document whose title is Ciro. I'll read the sessionId back out of the serialized result and resolve it through host.Session. Then I'll open Dashboard.aspx for that session, replace Ciro with Taslak in the textarea, and click the element with id Save. I don't want to depend on whatever status text this page may or may not show, so I'll wait on the observable outcome: dashboard-draft.xml appearing in the session directory, with a SpinWait bound of 20000 ms.

The test should pin down more than the file existing. It should read the content back through DashboardCatalogService.Draft, the same reader the save route uses, and compare it to the exact edited XML. That catches encoding problems and cases where the page writes a file in a form the route can't read. Finally, the class summary needs to say that both designers' saves are covered.